When the main menu loads, it sends the server maintenance info request, but the player never sees it. If the server reports maintenance is active, the game should show a maintenance notice on screen so players know why play is unavailable.

Right now the main menu sends SERVER_MAINTENANCE_INFO_REQ, and the test only checks that the request reaches the server log. Nothing checks what happens with the reply, and probably nothing in the client acts on it, so a maintenance state is never shown to the player. What's needed is a real client reaction: when maintenance is on, the maintenance UI has to come up.

I'll have the test harness's fake server take a setting, MARBLE_MAINTENANCE set to "1", so its reply can report maintenance as active. The test then logs in as tester1, runs the "show" step, and checks that the first recorded screen contains SERVER_MAINTENANCE_UI. That pins behaviour to what the player sees rather than to the request going out. The heart-reset and device-registration checks stay as they are, so showing the notice must not cut the rest of the main-menu startup short. The server stub and the client response handler both need changes, and the exact screen identifier needs checking there. The case with maintenance off should probably get its own test too, to show no notice appears.